The hi-score tests do not follow the path a player actually takes. The save test fills in the table by hand and pushes the save screen itself. Another test only inspects the default table. Neither shows that a score earned in a real run reaches the save screen, is written whichever button the player presses, appears in the table and reloads from storage. Nothing covers a player who starts with no storage device and should be able to finish a run without a save attempt. I want tests that play these flows end to end.

Today `NewBestIsSavedThenShownAndLoadsAgain` goes to the main menu and writes a made-up gamertag and score into the last row of `fixture.Screens.hiScores`. It then adds a `SaveHiScoresMenuScreen` by hand and waits for `HiScoresMenuScreen`. After that it re-inits `HiScoresSaveLoad`, loads from the device, and checks the row and that the xml file exists. `DefaultTableIsFullSortedAndBeatable` only checks the shape of the initial table and that `CheckStorageDevice(null)` is false. Both skip gameplay, the game-over decision and the input on the save screen. A break in how a finished run hands its score to the save screen would pass unnoticed.

I rewrite the save test to start a run with the fixture's `StartRun` and end it with `EndRun`. The score I pass is the current last table entry plus 1000, so it is sure to qualify whatever the table holds. The expected gamertag comes from `Gamer.SignedInGamers[PlayerIndex.One]` and not a literal, because that is the name the game should record. Once the save screen is on top, I press A and then B through the new `Press` helper, which feeds one fresh pad frame to the screen's own `HandleInput`. The claim I want pinned is that the save goes through whatever the player presses. I then wait until `HiScoresMenuScreen` is up and no `LoadingScreen` remains. I check the live table, reload through `HiScoresSaveLoad`, and read the xml file to see the score text in it. Reading the file proves more than `File.Exists`, since a file left by an earlier run would pass that check. I drop the pre-load `Loaded()`/`DoesNotContain` checks. They were tied to the hand-written "runner" row and say little once the score comes from play.

The second test covers the no-device route. To be sure nothing is written, I point `STORAGE_DEVICE_PATH` at a fresh temp file rather than a folder. If anything tried to save there, the file's length would change. From the start screen I clear `storageDevice`, press A, accept the `NoDeviceSelectedMenuScreen` notice and wait for the main menu. Then I play a run that would beat the last entry. The test waits for `GameOverMenuScreen` and asserts that no `SaveHiScoresMenuScreen` came up and the temp file is still zero bytes.

The main edge cases come from the shared `game` collection fixture. Tests run one after another against one game, so whatever one test changes, the next one sees. The environment variable must go back to `fixture.StorageFolder` and the temp file must be deleted in a `finally`, even when an assertion fails. The test ends with `ToMainMenu` so the next test starts from a known screen. For that to work, `ToMainMenu` in the fixture now returns early when the main menu is already on top. The old code checked that only in the branch where a storage device existed. With `storageDevice` nulled, the old code would have reloaded the hi-scores screen regardless.

Other pieces have to exist for this: `ToStartScreen`, `Press`, `Choose` and the reflection helpers on the fixture. `StartRun`, `EndRun` and `Accept<T>` also need writing or checking. I still need to confirm what the boolean passed to `StartRun` means. The startup test and the new menu tests use the same helpers. The imports shift here too: `System.Linq` goes, and `System`, `GamerServices` and `Input` come in.

I considered keeping the default-table test beside the new ones. The sort-order and `CheckStorageDevice(null)` checks are cheap, though, and any coverage of them that I still want should probably sit elsewhere. Before settling that, I need to look at whether other tests cover the table's initial shape.